The startup coroutine in GameCore times each initialization phase, but its timing variables are named temprealtime1, totaltemprealtime, tmp, tmp1, tmp2 and tmp21. The numbers suggest an order that the code doesn't follow, and none of them says which phase it measures. Anyone changing startup order or reading the profiling code has to trace every assignment to see what is being timed. I'd like the local names to state what each one holds: a phase start time, a running total, and a per-phase duration. The startup sequence, the measured values and the existing log output should all stay exactly as they are.

The coroutine waits two end-of-frame yields and then records Time.realtimeSinceStartup into temprealtime1. It runs a group of initializers, subtracts to get the elapsed time, adds that to totaltemprealtime, and logs the duration with the "@janedoe" prefix. The same pattern repeats for each phase. The base services run first (PreCalcClient, SoundMgr, BackgroundMusicMgr, through CharacterDef). HeroMgr comes next. Then a block that starts with PlayerMgr and, going by its log label, covers DungeonMgr. Last is the QuestMgr and TutorialMgr block. The durations are stored in tmp, tmp2, tmp1 and tmp21, in that order, so the numbering tells the reader nothing.

The only problem is readability. The structure is fine, because one start marker reused across phases plus an accumulator is a reasonable way to time sequential steps. So I'm renaming rather than restructuring. temprealtime1 becomes stepStart, since it is reset before each phase. totaltemprealtime becomes totalStepTime. Each duration gets a name for its phase: servicesTime, heroesTime, managersTime and questsTime. I considered pulling the timing into a helper or a Stopwatch. That would change the control flow around the yield returns and spread into code beyond a naming fix, so I'm leaving it out.

The log strings are the one place I need to be careful. They contain labels such as "resmgr=", "hero=", "DungeonMgr=" and "temprealtime1=...zz,zz2=". Someone may be grepping device logs for exactly these, so I'm keeping the literal text unchanged, even the final line that still says "temprealtime1" after the variable is gone. Only the interpolated variables change. Renaming that label is a separate decision for whoever reads those logs.

All the renamed variables are locals of the coroutine, and var infers float from the subtraction, so nothing outside this method can depend on them. I still need to check that each subtraction reads stepStart after the reassignment for its own phase. The one place to watch is that the start marker is reset right after the two WaitForEndOfFrame yields, so frame waits stay out of the measured time, exactly as they are now. m_startStep increments and the m_stepDescription assignment stay where they are.

No test is needed beyond compiling. A timing-dependent test would be flaky and wouldn't tell us anything useful. The check that matters is a manual startup that confirms the four log lines appear with the same labels and that the final total equals the sum of the four phase durations, as it does today.